When exactly one report row is current and nothing is multi-selected, the receiver is sent as that row's type id. When rows are multi-selected, they are sent by full name. Single-row sends should identify the receiver by full name too, so both paths produce the same kind of receiver string.

Right now, with no multi-selection, the code takes Form.grid.SelectedRowData. If its fullname differs from GlobalStaticParams.CurrOperatorName, it builds strReceiver by quoting the row's "typeid". The multi-select branch, according to the comment, quotes fullname instead. So the downstream receiver list sees ids in one case and names in the other. Whatever consumes strReceiver probably expects names, since the multi-select path uses them. That makes the single-row case the odd one out. I'll switch the single-row value to "fullname" and fix the comment so it no longer mentions typeid. Changing the multi-select branch to ids instead would mean touching more code and, probably, the consumer as well.

The guard against sending to oneself already compares fullname, so it stays the same. The empty-grid early return is also unchanged. If a fullname contains a quote character, the quoted string could break. That risk already exists on the multi-select path, so it still needs a look, but it is out of scope here.

A test should check that the single current row yields the quoted full name and that the current operator's own row yields an empty receiver.